Calling the reload methods on the files tab before it has been loaded for the first time crashes, because the grid and tree do not exist yet. A full reload also selects a node from the old tree instead of the rebuilt one. Reloads should be harmless before first load and show the new tree's first node.

Right now ReloadTableFile calls LoadTableFiles unconditionally, and ReloadAll reads treeViewFiles.Nodes[0] and assigns it to SelectedNode and actualNode before calling BuildTree. After that, actualNode is probably a node from the discarded tree, so LoadTableFiles and LoadLabelSteps run against a stale node. If something (probably a settings change in another file) calls these before the tab's first Load, ultraGridFiles is still null and the calls fail. Load already reads the settings and builds the tree and grid, so skipping the work in that case loses nothing.

I'll use ultraGridFiles being null as the "not yet loaded" signal in both methods rather than adding a separate flag. In ReloadAll I'll call BuildTree first, then select Nodes[0]. An empty tree after rebuilding still throws at Nodes[0], and I'll leave a comment noting that. A test should check that both reloads do nothing before Load, and that after ReloadAll the selected node belongs to the new tree.